The bounding sphere of a transformed node comes out wrong when the node is rotated or mirrored. Its radius can shrink, or even go negative, so culling and picking miss objects that are actually visible. The radius should follow the true scale of the transform, whatever its rotation or reflection.

Right now the center is transformed, but the radius is multiplied by the largest of M11, M22 and M33. That only works when the matrix is a pure scale. If the node is rotated 90 degrees around an axis, two of those diagonal entries drop to zero or near zero, and the scale ends up in the off-diagonal terms. A mirror gives negative diagonal entries. In both cases the sphere can get too small, possibly with a negative radius.

What I actually need is the scale of each axis, which is the length of each basis row (M11..M13, M21..M23, M31..M33). Taking the largest of the three keeps the sphere conservative under non-uniform scale. It also ignores rotation and sign. I keep the existing max comparisons and only change what is compared. Tests should cover: uniform scale 3 turns radius 1 into 3, a 90-degree rotation leaves the radius unchanged, a negative scale gives a positive radius, and non-uniform scale picks the largest axis.